Bullet constructors now take the same extended argument list across all spells. The elemental helix spell still builds its water and fire bullets the old way, with only the spell and a rotation, so it no longer fits and needs updating.

When cast, this spell creates a `Spell_ElementalHelix_BulletWater` and a `Spell_ElementalHelix_BulletFire`. It passes each one only `this` and `owner.body.Rotation`, calls `FinalizeSetup`, and adds it to `bullets`. Other spells such as StaticLink, ChaosBolt, Firebrand and Lightwave already pass a `-1` third argument. They are all moving to a fourth argument, which is `null` for owner-cast shots. The two helix bullets probably relied on defaults or a shorter overload that no longer matches.

I'll pass `-1, null` explicitly to both helix bullets, the same way every other cast site does, rather than keeping a separate short overload for this one spell. Both bullets must keep calling `FinalizeSetup` before joining `bullets`, as the comment requires. The two helix bullet classes probably need their constructors updated to forward the new parameters, and I still need to check that. A test should confirm that casting still spawns exactly two bullets, one water and one fire, with the owner's rotation and the default `-1`/`null` values.